The channel status object in the app server only reports what was written into it directly. When a controller on the same channel loads and plays a clip, a status object for that channel still shows no state and no URI, and its change counter does not move. Channel status should follow the controller, so monitoring clients see "playing" and the loaded URI. A second status object on a channel should see the same values as the first, while another channel stays empty. Separately, setting malformed configuration XML should fail as a COM error that callers can catch.

At present, ChanStatusReportsWhatTheChannelHolds opens a status object for channel "C2" and checks that values set through it come back. Those are ChannelName, the Text slots and MonitorMode. GetStatusRange also returns an end marker greater than the start. Nothing checks that the status reflects real channel activity. Probably the status store and the controllers created through CreateController are not linked. That would explain why a player on "C2" doing Load and Play is invisible to status readers.

I want the status to be per-channel shared state, not per-object state. A fresh CreateChanStatus("Tests", "C2") should return the ChannelName already set, and "C3" should return an empty string, not null or a leftover value. The controller for that channel should write State and Uri into the same store whenever it acts. Doing this at the point where the controller changes state is better than having status readers poll the controller. The range counter then advances naturally, and status stays correct after CloseController. Through GetStatusRange, State should report an end value greater than the earlier MonitorMode end. That shows each update bumps the sequence, so clients watching ranges can notice changes.

I use the test's existing IAppServer session for both status and controller so they share one server. I cast the controller to ISimplePlayerRecorder, which is why the test needs the Control namespace. Afterwards I close "C2" so later tests start clean. I still need to check what the player reports as its state string. The test expects "playing" and the exact URI passed to Load.

For configuration, truncated XML passed to SetConfigXml should come back as a COMException. A parser exception that leaks out would be wrong, and so would silently accepting the input. I add InteropServices for that. The check goes after the anonymous-access assertion. The existing "Three" check that follows then confirms the bad call left the earlier config unchanged. Alongside this, the FTP status tests move to an FtpState enum and check that an unknown token reports Unknown.